In the stage 4 overlay, a small per-frame step that keeps the accumulator inside the same history slot still rewrites history slots it should leave alone. For example, a step of 64 moving the accumulator from 0x10 to 0x50 stays in slot 0 but corrupts the history buffer. Unchanged-slot updates with small steps should leave the history untouched, as they do in the game.

After the slti, V1 holds 1 when the signed step is below 2049. The code then tests `c.V1 != 0`. So a small step takes the branch that only stores the halfword, while a step of 2049 or more takes the branch that also returns early when A3 equals A2. That pairing is backwards. With a small step and equal slots, nothing returns, and the copy loop runs until (A2+1)&7 wraps back to A3, touching all eight slots. That is the corruption seen with a step of 64. Both arms store the same halfword, so the only real difference is where the early return sits. Moving the return into the other arm would work just as well as flipping the test. I'd rather flip the test to `c.V1 == 0` and keep the arms as they are, so the PGXP tracking calls stay untouched.

The comment beside the early return describes the old, wrong behaviour, so I'll rewrite it: a step below 2049 returns early on an unchanged slot, and a larger step falls through the full copy loop. The test should drive func_801055F8 with a step of 64 and an accumulator that stays in slot 0. It should assert that the accumulator becomes 0x50 and that sentinel values in the history slots survive.